The save routine and the "open order" routine in the record grid panel use cryptic local names: vid, ss, ido, cid, bv_level, bv_note, dtS, df, aVid, typo, uiid. Worse, the same name means different grid columns in the two methods. ido is column 0 in one and column 13 in the other. That makes the code hard to review and easy to break when someone changes what a column holds. I want these locals renamed to say what each value is. Behaviour must stay exactly the same: the same SQL text, the same grid edits and the same values handed to the entry panel.

The save loop walks the grid rows and skips those it does not need to save. For each remaining row it reads fixed columns. Column 0 is parsed into the row's key and ends the UPDATE's WHERE clause. Column 4 is the order number text, parsed to an int when numeric and otherwise 0. Column 2 is an item key, later passed to UpdateItemStock and MainForm.ItemChanged. Columns 5 and 6 are start and end dates, limited to years 2001–2048. Column 13 is a numeric level or quantity, and column 7 is a note. From these it builds the command text, runs it, clears the mark in column 22, and refreshes the item. None of that logic is wrong. The trouble is that the names tell a reader nothing, and dtS, df and bv_level look like leftovers of some older naming scheme.

The open routine makes it worse. It reads columns 2, 0 and 13 into aVid, typo and ido, so ido now means column 13 while in the save method it means column 0. Someone who moves between the two methods will read one as the other. I want one name per column across both methods: orderId for column 0, itemId for column 2, orderNumber and orderNumberText for column 4, startDate for the parsed start, note for column 7, quantity for column 13. The duration TimeSpan becomes span, and the string used both for FindOpenItem and in the message becomes caption.

I am keeping this a pure rename: no extracted helpers, no column constants, no rewrite of the string-built command. Those are worth doing, but each one changes the shape of the code and widens what a reviewer has to check. A rename can be checked by reading the before and after side by side. Each occurrence must map one to one. orderNumberText in particular is used three times: in the numeric test, in the parse, and again, escaped, inside the command text. All three uses have to follow the rename, or the SQL changes. The StringDecoder.LookupString arguments and the concatenation order stay exactly as they are.

In the open routine I keep the setter calls as they are: SetActiveOrderId receives the column 2 value, SetSessionId the column 0 value, SetQuantity the column 13 value. Once itemId is visibly passed to SetActiveOrderId, that pairing reads oddly. Whether it is right is a separate question that needs its own look. I won't change it under a rename.

Edge cases are about collisions, not data. Names like note, quantity, startDate and caption are generic. Before renaming I need to check that no field or property of the class uses the same name inside these methods. Otherwise a reference that used to reach a member would now bind to the local, or the reverse. I also need to check that no other local in the same scope already has one of these names. Nothing outside these two methods should need to change, since they are all locals, but a project-wide search for the old names is cheap reassurance.

A test should show that behaviour is preserved. Save a row with a numeric order number, one with a non-numeric one, one with an end date before its start, and one with only an end date. The command text and the resulting grid values for columns 5 and 6 should be identical before and after. For the open routine, check that the three setters receive the same values from the same columns, and that the duplicate-open message still shows the same caption.